The mineral extractor only mines ore. Gypsum and clay lie in the ground beside it and it drives over them, but it never collects them, and the colony has nowhere to keep them. I want it to dig ore, gypsum and clay from the cells around it, carry all three in its single capacity, and hand each to its own colony store at a refinery, with the refinery research bonus applied. The new stores should show in the HUD and survive a level save and load. Separately, ore dug while the miner already stands beside a refinery never reaches the stores, and that should be fixed too.

Today `miner` holds one float, `load`, and reads and writes only `ME_Minerals.minOre`. `OreAround` sums the ore in the miner's cell and the eight around it. `Dig` takes up to `digRate * Time.deltaTime` from each of those cells. When full, it clamps `load` to `capacity` and drops to mode 1. `Update` checks `load > 0 && NearRefinery()` before anything else, and `Unload` adds `(int)(load * (1 + refineryBonus * techRefinery))` to `resOre` and zeroes the load.

That ordering is the cause of the refinery bug. Beside a refinery, every frame of digging puts a fraction of a kg on board. The next frame unloads it, and the int cast truncates it to nothing. Ore dug there simply vanishes. Clamping at capacity has a smaller version of the same loss: the overshoot has already left the map but never reaches the colony.

I'll make `load` an array of three floats indexed as ore, gypsum, clay, and give the miner a `Load()` sum for capacity checks. One capacity shared by all minerals matches "kg of minerals it carries". The digging loop runs over the three maps in that order, each at the same `digRate`. "Area clean" now means all three are under 0.01 in total, so the news message and mode 0 still come from one check. I'll drop the clamp and let the last frame's overshoot stay on board rather than throw it away.

Unloading no longer happens mid-dig: it waits until mode is not 2 and at least one mineral holds a whole kg. For each mineral I take the whole kg of output after the yield multiplier, add them to `resOre`, `resGypsum` and `resClay`, and subtract only `kg / yield` from that mineral's load. Sub-kg remainders then ride along to the next unload instead of being truncated away. Requiring at least a kg also keeps those leftovers from setting off a pointless unload, and its sound, every frame. I could have simply zeroed the load as before, but that brings back the truncation loss for small loads.

Several other things have to change with it. `UnitManager` needs `resGypsum` and `resClay`, reset along with `resOre`. The level save and load in `levelGen` must persist them next to `resOre`. The resource display probably needs lines for them, since the save test expects to see their kg on screen. The miner's own save string now carries three loads after the mode, read back from index 8 onward. The select text should mention gypsum and clay.

The vehicle test should seed ore and clay around a target cell and check three things. The miner digs about 44 to 45 kg of ore and about 27 kg of clay, and stops with the "cleaned the area" message. Beside a refinery, `resOre` and `resClay` equal the whole kg it carried, with less than a kg of each left on board. Then, with fresh ore placed under the miner where it stands by the refinery, another 44 to 45 kg reaches `resOre`. That pins the old loss. The save test should set gypsum and clay, check that both show on screen, and check that both come back after a launch.